Undoing Renumber IDs brings the stations back to their old IDs, but the manager keeps the new ID it was given. The manager's ID should be restored along with the stations on undo, and set again on redo, so the network's IDs stay consistent.

The renumbering handler keeps a flat list of ints in the action's UndoData, filled only the first time, since bRedo is true once UndoData is set. If firstStationID is above 0, it saves every StationID in Program.Network.Stations. Then, depending on the first data ID, it saves the TransferID of each base symbol. UndoRenumberIDs reads the list back with a running index, in the same order, and uses Param1 and Param2 to decide which blocks are in it. Renumbering evidently gives the manager the first ID as well, but Program.Network.MasterID is never saved, so undo can't put it back.

The simplest fix is to push MasterID at the front of the station block, under the same firstStationID > 0 condition, and read it back first in the undo. Keeping it inside that block means Param1 and Param2 still describe the layout correctly, and the transfer-ID block comes after it unchanged. I also need to update the comment that describes the block order. A test should renumber starting at 10, expect manager and stations as 10, 11, 12, then undo to 0, 1, 2, then redo back to 10, 11, 12.